Comments across the prefab builders and level tests cite section numbers in a scenes.md design note, such as "shared/gaps/scenes.md §4.1". These references do not help readers of the code and will go stale whenever that note is reorganised. Each comment should keep its plain description of what the code covers and drop the pointer. No behaviour should change.

The Prefabs class header and the comments above RegisterLevel2, RegisterLevel3, RegisterLevel4 and RegisterLevel5 each carry a parenthetical like "(shared/gaps/scenes.md §4.1)". One of them uses a shortened form, "scenes.md §4.1". The level test classes have the same kind of pointer. Level1Tests additionally cites a range "§2.4-§2.6 and §3.5". A comment in Level3Tests ends with "(HairStylePopup mend)", which is just as cryptic. Every comment already says what matters without the citation, for example "hair style picker and braid" or the LightPopup part list. So I cut the citations and the "(HairStylePopup mend)" note and keep the wording around them.

Rewording the comments more broadly is out of scope. The goal is to remove the external pointers, not to redocument the code. In the RegisterLevel2 comment, GemPopup was inside the parentheses with the reference, so I keep it in parentheses as "(GemPopup)". Otherwise the comment would lose the prefab name. I change nothing inside the lambdas or the registration names. Because only comments change, tests cannot pin anything new down; the existing suites should build and pass unchanged. Other files probably carry similar citations too, so a search for "scenes.md" across the project is worth running.